When a client asks to move a booking, the check for positioning plans that clash with the move is far too broad. Any planned positioning flight on the jet whose block ends after the new start time counts as in the way, even one planned weeks after the trip. That blocks reasonable moves. Only plans that actually overlap the moved trip should count.

Today the check that describes a client's move computes the `later` cutoff as `DateTime.MaxValue` minus seven days. So any "planned" positioning plan for the jet whose block ends after `fromUtc` is taken as the working plan. In practice that means almost anything planned after the new start, however far out. The bound should be where the moved trip ends, which is `Itinerary.EndsUtc(trip)` shifted by `toUtc - fromUtc`. A plan then counts only if it starts before that end and its block ends after `fromUtc`, which is a real interval overlap. I keep the `fromUtc` lower test as it is. I base the end on the trip's itinerary end rather than adding block hours myself, so multi-leg trips are handled the same way the rest of the code measures them. I also fix the comment so it states the rule instead of the magic constant. The doc comment on `RehomeAsync` needs a wording fix too, since it misdescribes when plans are rolled: they are rolled again while a plans cancellation is pending and not yet due.

The booked-tab test should gain a case that accepts the move with a positioning plan from KVNY to KSNA, 30 days after the window start, 1 block hour. Accepting should still move the trip's times, which shows a far-off plan no longer gets in the way.